When a zone gets its kernel through SetPropertyValue("KERNEL", ...), it looks up the extra data parameters manager in whatever kernel it held before, not in the one it is being given. As a result its states are not found or registered. The lookup should use the incoming kernel so that the zone works once it has been handed its kernel.

In SetPropertyValue, when propertyName is "KERNEL", the code builds extraDataPMID from the incoming kernel's DomainId. It then calls this.kernel.ElementsProvider.GetElement. The comment itself admits that this.kernel still holds the old value at this point, because base.SetPropertyValue runs afterwards. So the id and the provider come from different kernels. On a fresh zone the old kernel is probably null, or it belongs to another domain. Either way extraDataSystemDevice is probably left unset, and the zone's states come out empty.

I will resolve the element through ((IKernel)propertyValue).ElementsProvider, so the id and the provider come from the same kernel. I could instead move the lookup after the base call and read this.kernel. That depends on the base class assigning this.kernel, which I would still need to confirm. Using the incoming value directly avoids that dependency. I will reword the comment to match. A test should give a zone a real kernel as a property and assert that RegisterStates returns at least one state that is not null.